Date and time values on the RDP entities (access windows, login restriction, session and login/logout times) are written as text using the current thread's culture, but they are read back with the invariant culture. On machines with some regional settings, the stored text does not match what the reader expects, and parsing fails or the value comes back wrong. Values should round-trip the same way on every machine, whatever its locale.

Each DateTime property here is backed by a string property. The getter parses that string with DateTime.ParseExact, Cache.Instance.DateTimeFormat and CultureInfo.InvariantCulture. The setter calls value.ToString(Cache.Instance.DateTimeFormat) with no provider, so it uses the current culture. A format such as "/" or ":" stands for a culture-specific separator, and the calendar can differ too. So a culture with other separators or a non-Gregorian calendar writes text that the invariant parse then rejects or misreads. The fix that suits the getters is to pass CultureInfo.InvariantCulture to ToString in the setters of AccessAllowedFrom, AccessAllowedTill and LoginRestrictedAfter, and of the matching login, connect, disconnect and logout properties in the sibling entities. Parsing with the current culture instead would keep data that was already written tied to whichever machine wrote it.

The duration text in the session entity has its own problem. It turns the TimeSpan into a DateTime and formats it, so whole days drop out of the hours. It should print the total hours and append the rest of the TimeFormat output. That probably assumes TimeFormat starts with two hour digits, which I still need to check. Tests should set a culture such as ar-SA or one with "." separators, then assert that each property round-trips and that a 25-hour span prints "25:00:00".